Printing only the selected Bible text goes wrong once that text carries highlights. Under Mono the colours in the printout get mixed up: highlighted words come out white, and the highlight itself may take another colour. The printout of a selection should look like the screen. References keep their reference colour, the verse text is black, and highlighted words stay black on their highlight colour. This should also hold when the selection starts partway through a verse. Highlighting is how users mark passages, so a printout that drops or garbles it defeats printing a selection.

The current print-selection test selects verses 2 to 4 with no highlights. It cancels the print dialog and checks `cp.tmpBibleText`: the first seven characters must be in the reference colour and "the earth" must be black. That covers the earlier bug, where Mono numbered the `SelectedRtf` colours from 0 and so swapped the two colours in the table the print puts around it. It never puts a highlight in the selection, so the highlight case is untested.

With a highlight in the selection, the numbering breaks in two further ways. Mono numbers the colours by their first use. It also writes the highlighter's black as an entry separate from the text's black. Read against the print's own colour table, those indices land on other colours, and highlighted text comes out white. The remapping code that builds the temporary box probably has to take every colour entry into account, not only the reference and text colours. I still need to look at exactly where it builds the table.

The test should set this up through the UI. I highlight the first ten characters of "Let there be light" yellow with `HLMenuYellow`. Then I select from "the earth was" up to "saw the light", so the selection starts mid-verse and has the "Genesis 1:3" reference inside it. Its assertions should pin down four things:
- The text starts with "the earth was without form", so no reference is added at the front.
- "Genesis 1:3" is in `ReferenceColor`.
- Both "the earth" and "Let there" are black.
- The highlighted words have a yellow `SelectionBackColor`.

Checking the box alone is not enough, so I also want the rendered page from `PrintOnBitmaps(cp.PrintSpecial)` to be a single page with yellow among its colours. That needs a helper that gathers the inked colours of a bitmap, and I should check whether one already exists.

The highlight changes the shared Genesis 1 text that other tests see. So the test body goes in a Try/Finally that reselects the same range and clicks `HLMenuNone`, even when an assertion fails. The test name should now say that highlights are printed too.